The siting tool releases ArcObjects COM objects (raster layers, feature layers, symbols, workspace factories) in its cleanup blocks by calling the .NET runtime's final-release directly. These calls are scattered across many forms and classes. We want every one of these cleanup paths to go through ESRI's own ArcObjects release helper instead, so that cleanup is consistent across the codebase. Working datasets should still be freed for later copy and delete steps, and the layers that are returned or added to the map must stay usable.

In this file, the finally blocks of the three raster-to-feature conversion methods call Marshal.FinalReleaseComObject. One call releases the temporary pRasterFLayer. The others release pRasterLyr and pFeatureLayerRasterFLayer, each behind a null check. The comments say what each release is meant to do. The exported layer added to the map is a separate object. The slope layer is never added to the map. Releasing after DeleteLayer is fine, but on the early returns the layer may still be in the map. The same raw runtime call appears throughout the project. I am routing all of them through ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, which ESRI provides for releasing ArcObjects. I am not wrapping each method in a ComReleaser using-block. That would mean restructuring every method, while a one-for-one call swap keeps the null guards, the order of releases and the early-return paths exactly as they are.

The swap does not change which objects get released or when. So the caveat about early returns still holds: a layer left in the map may be released while the map still refers to it. Several other files still have comments that name FinalReleaseComObject. I need to look at whether that wording should be updated. I also need to check whether the Marshal import is still used anywhere once these calls are gone. Other files cast the result of GetInputFeatureLayer to IFeatureLayer, so call sites of that helper probably need a look too. A test should check two things. First, after each conversion path runs, including the early returns, the intermediate working datasets can be deleted. Second, the returned pNewFeatureLayer still works on the map.